Entity attribute data goes stale: once the attributes of an object are read, later edits to its xdata through Update are not seen by the same instance. Also, failures while reading attributes vanish silently. Edits should be visible right away, and read errors should be printed.

Right now the attribute getter parses the entity's xdata once and caches the result in _data. After that it returns the cache on every call. Update builds a new ResultBuffer and assigns it to ent.XData, but it never touches _data. So a caller who updates and then reads again on the same instance gets the old values. The read path also wraps its parsing in a bare catch that throws the exception away and returns null. That null looks exactly like a missing table name, so real problems can't be diagnosed.

I keep the lazy cache, because parsing on every access would be wasteful. I only clear _data at the end of Update, once the new xdata is written, so the next read parses fresh. In the catch I capture the exception and pass it to ZWPrinter.Print. The getter still returns null afterwards, since callers probably already handle null. The code comments need updating to match. A test should read the attributes, call Update, read them again and expect the new values.